The model-capability checks in the key mapping panel read as meaningless chains like bsu() and khj().khq(). Nobody can tell which part of the model's function table decides whether the knob function, the orange/F1 key labels or the option block appear. The same chains recur across the menu, tree and main forms. Give these accessors descriptive names so each visibility rule can be read and checked without tracing it back.

In OnPanelLoad, optionEnabled is the result of ConnectionState().bsu() together with OptionalFunction.FirstFlag(). modelFlag is read through ModelFunction.khj().khq().dlo(). ApplyModelVisibility uses the same khj().khq() path: dlm() decides whether the knob combo and its label are visible, and when dln() is false the orange and F1 key labels get alternate texts. The behaviour is fine; the problem is the names. I read bsu() as the compact-model test and khj() as the body-options group, and khq() as the key-related flags within it, so I'm renaming them IsCompact(), BodyOptions() and KeyFlags(). The leaf flags dlo/dlm/dln I leave alone for now, because I can't yet give each one a confident meaning.

These are renames of the accessors themselves, not local wrappers in this panel, so every caller has to move with them. MenuSettingsControl and ConfigTreeForm call bsu() and khj(), and MainForm2 calls bsu(). The related khi() group becomes HeaderOptions(), and the shared context's atf()/kai() become clipboard-mode/data accessors. Only names change, never call order or logic, so panel visibility for each model should stay identical. A check worth keeping is that optionEnabled, knob visibility and the key-label texts come out the same for a compact and a non-compact model as they do today. Any remaining callers probably still need a sweep after the build.